The main form fills its code with bare numbers whose meaning is not visible. These include the byte 5 that follows the 0x02 start byte in serial request frames, the Modbus function code 66 in the binary-update frame, the value 53 used to reset the configuration index, the 20 ms floor on the polling timer, and the version and release level typed straight into the About box text. Other parts of the program use the same values, so they can drift apart. I want each value to have one named definition that the whole program shares. Frames, timer behaviour and the About text must stay exactly as they are now.

The form builds request frames by hand. The boot command sequence and the block with argument 25 both put 0x02 then 5 at the front of the frame, followed by `mg_u8CommId`. The binary-update buffer puts function code 66 right after the comm id. The reset routine sets `main_u8CurrentConfIndex` to 53, and its comment says polling "restarts" there. The timer adjustment clamps `tmrPeriod.Interval` to at least 20. The About box writes "1.1.14" and "3" directly into its string. None of these say what they mean. The same 5 and 20 also appear as literals in the firmware-update steps, the debug tool page and the communication code, which is how they drift apart.

I plan to use shared constants. `ECB_ENQ` replaces the 5 in the frame header. `MODBUS_FC_BIN_UPDATE_REGS` replaces the 66. `LENGTH_OF_COMMAND_LIST` replaces the 53. `TIMER_PERIOD_SMALL` replaces the 20. `MG_VERSION` and `MG_RELEASE_LEVEL` feed the About text. The other files get the same constants, including the `tmrPeriod.Interval.Equals(TIMER_PERIOD_SMALL)` timeout check, so the timer floor and that comparison cannot disagree. Keeping each value in one place matters more than inventing enums. The frame fields are plain bytes, and an enum would need casts everywhere.

The reset comment is wrong in spirit. Setting the index to the length of the command list reads as "nothing pending", a one-past-the-end sentinel, not as a restart point. I am rewriting it to say that. For behaviour to stay the same, `LENGTH_OF_COMMAND_LIST` has to equal 53. The code that compares against `main_u8CurrentConfIndex` probably treats that value as idle, and I still need to check it.

Types matter here. `ECB_ENQ` goes into byte arrays and `LENGTH_OF_COMMAND_LIST` into a byte field, both without a cast, so they have to be byte constants, or int constants whose value fits in a byte, or the build fails. The function code keeps its `(byte)` cast, so it can be either type. `TIMER_PERIOD_SMALL` goes into an int `Interval`. The About string concatenates the version and release level, so a string works for both, but the text must come out as " Version:1.1.14\n Release Level: 3" to match what users see today. I am leaving the 0x02 start byte and other frame fields as literals for now.

A test should pin the bytes of each frame the form sends: index 1 is 5 in the boot and argument-25 frames, and the update buffer's function code is 66. It should also pin that the interval never drops below 20 ms when no command is enabled, that the reset leaves the config index at 53, and that the About message text is unchanged character for character.